Product search in the shop client does not send the search term, so the server never gets the text the user typed and cannot narrow its results. A product search should send that term so the user sees matching products.

Right now the ShopServiceRequest constructor builds the SearchProducts request from only ShopServerUrl and ShopSiteId, and it reads nothing from parameters. The doc comment even says null is accepted for it. The URI builder for GET requests also only appends UriParameter entries when Content is non-null and non-empty. A GET request probably never carries Content, so query parameters are likely never appended at all. Adding a parameter alone would not fix that. The condition has to key on whether UriParameter holds anything.

So SearchProducts reads parameters["query"] and adds it to UriParameter, escaped with Uri.EscapeDataString so spaces, umlauts and & survive. A missing key then throws KeyNotFoundException like the other types, and the doc comment has to drop SearchProducts from the list that accepts null. Callers that pass null or omit "query" need a look. Any other GET types that already fill UriParameter will now send those values too, and that is probably intended. Tests should check that the built Uri carries the escaped query, and that a missing key throws.